In the sample web app, two places that collect map features store them in a local named `featureIDs`, even though the collection holds whole `Feature` objects with their column values, not IDs. One is the code that fills `queryResultLayer` with Gurholi forest and government parcels. The other is the `shapeFileLayer_DrawingFeatures` handler. The name misleads anyone reading or extending the code. Please give these collections accurate names without changing what gets queried, filtered or drawn.

The first site calls `gutLayer.QueryTools.GetAllFeatures` with all columns and gets back a `Collection<Feature>`, which it names `featureIDs`. It then reads `Village_Na` and `GovtLand_G` from each element's `ColumnValues` and adds the matches to `queryResultLayer.InternalFeatures`, keyed by each feature's `Id`. In `shapeFileLayer_DrawingFeatures`, a new `Collection<Feature>` is also called `featureIDs`. For each row of `dtSQL` it adds the first result whose `Village_Na` is "Gurholi" and then replaces `e.FeaturesToDraw` with that collection. In both places the name suggests a list of identifiers, yet the code indexes into whole features and passes them on as features. That makes the `.Id` access look like a double lookup and hides what the collection really is.

I'm renaming the local to `features` in both methods. These are independent locals in separate methods, so there is no shared state to coordinate and nothing outside the methods refers to them. I considered a more specific name like `gurholiFeatures`, but the first collection holds every feature before filtering, so a generic plural is more honest there. The `foreach` loop variable is already the singular `feature`, so the new name doesn't clash with it. I'm leaving everything else alone, including the comparisons on `ColumnValues`, the `results != null` guard, the use of `First`, and the open and close calls on `gutLayer`. The point is naming only.

What matters is that every reference in each method is renamed, so the project still builds. The app should then behave the same way: the query result layer ends up with the same Gurholi forest and government parcels, and the drawing handler draws the same features as before.